The check-inquiry search filter converts the check number and account number to text before matching, even though they are probably already text. This redundant conversion makes the filter harder to read. It should be simplified, and search results should stay exactly the same.

The filter builds myList from FindEstelamCheckIn or FindEstelamCheckOut, depending on _CheckIn. It keeps a row when myNumber is empty or the check number contains it, when myAccount is empty or the account number contains it, and when myBack is 0 or equals BackNumber. The number and account fields go through Convert.ToString before Contains. If CheckNumber and AccountNumber are strings, as the direct Contains call probably assumes, then the string overload of Convert.ToString just hands back the same value. Calling Contains on the field directly then means the same thing and reads more plainly. A null field behaves the same either way, because that overload returns null. I still need to confirm the DTO property types, because the compiler will catch it if they are not strings.

This is the same tidying I'm doing in the invoice form, where I inline one-use temporaries into the switch. I'm not changing how the matching works. A test should check that a partial check number and a partial account number match, that empty inputs return every row, and that the BackNumber filter applies only when it is non-zero.